The tutorials file in SeltaVel.Ftd.LearningMaterial.Tutorials has an outdated set of using directives. It imports several namespaces it no longer needs, and it lacks the namespace that now holds resource distribution types. The imports should match what the file actually references, so it compiles after the resource types move and carries no dead dependencies.

The file currently imports namespaces such as SeltaVel.Ftd.Constructs.Modules.Main.Resources, Constructs.Types.All.Various, Persistence.Saving and Planets.Manager.Auto. The resource types the tutorial code relies on probably now live under SeltaVel.Ftd.BasicResources.Resources.Distribution. Other files in the same sweep drop stale imports and add new ones too, so this looks like part of a wider clean-up of namespace usage. I would rather adjust the using directives than fully qualify each type, because the references are probably spread through the tutorial code.

I'm removing the unused imports and adding the Distribution namespace. SeltaVel.Ftd.LearningMaterial.LearningHelp stays imported, just placed after UnityEngine. One edge case is the Object alias for UnityEngine.Object. It must keep resolving, and the new imports should not bring in another type named Object. The check is simple: the project should build with no unresolved types and no new ambiguous-reference errors in this file. Tutorial behaviour should be unchanged, since only imports change.